The class that holds Excel data-table (record 566) information is named NLogger, which suggests a logging utility rather than a BIFF data-table record. Anyone reading the formula and record-loading code is misled. Give it a name that says what it is, with no behaviour change.

Today a single type, NLogger, carries data-table record data. The record-loading switch builds it for ids 54, 55 and 566 via NLogger.ByteArrays and hands it to ConstantField.IListInsert. Formula records keep it in the l09c8f38f4115436baa54236e13dc8bb7 property, copy it with TBaseRecord.CopyOrNull, and the CreateHmac, ResetNotebook and GetReadPoint paths return it. It is constructed with the 566 id, flags, a range and two cell references. Nothing about it relates to logging, so I'm renaming it TDataTableRecord to match the T…Record convention used by TFormulaRecord and TArrayRecord.

I'm choosing a plain rename over a wrapper or a type alias so that no second name lingers. That means every reference has to move together. This includes the ByteArrays call sites in both readers, the IListInsert parameter, the TestMoveTo signature, the out parameters, the cast and both places that construct it. The local variable still called nlogger can stay for now. Existing load, save and copy tests on files with data tables should pass unchanged, because behaviour must stay the same.